Dialog text breaks in three ways. With word wrap and autowrap on, a line with no space to break at, such as Japanese text or one word wider than the line, hangs the game while the text is wrapped. Two `<cycle>` or two `<sequence>` blocks in one string are treated as one block, so the wrong text appears. A tag that comes after a stray `<`, as in "1 < 2" followed by a `<set>`, does not run.

Lines with no spaces should wrap where they overflow, each block should advance on its own, and such tags should run.

In the wrap loop, the inner loop moves `num` forward until the line is full. It then walks back looking for a space or newline and writes '\n' there. If the current line has none, the walk goes back to the start of the line or past it, and the newline lands at or before the line start. The outer loop then never moves on, which is probably the hang. I'll remember where the line starts and where it overflows. If the backward search ends at or before the line start, I'll go back to the overflow position, insert a character there and turn it into the newline. Inserting keeps every visible character, where overwriting one would drop it. Because the array grows, `num2` has to be bumped too.

The cycle and sequence regexes use a greedy `[\s\w\W]*`, so a single match runs from the first opening tag to the last closing tag. A lazy quantifier fixes that without touching how the matches are handled. The stray-bracket case needs a fix in the tag class's skipping-tag check, not here.

A test should check that successive calls step each cycle block on its own and wrap around ("a and c", then "b and d", then "a and c"). It should check that each sequence block stops on its last entry. It should run `<set>` after "1 < 2" and check the displayed text. Finally it should load the Japanese description under a timeout and check that it finishes and contains a newline.